The progress estimate computes its ratio with an explicit double cast on both the numerator and the denominator, which adds noise. The redundant cast should be dropped so the line is easier to read, and the computed progress and time estimates must stay exactly the same.

The progress line casts both `done` and `total` to double before dividing, then rounds to four places with AwayFromZero. Casting the denominator alone is enough. Once one operand is double, C# promotes the other, so `done / (double)total` is a floating-point division with the same result. The cast on `done` only adds clutter. It is the same kind of explicit conversion being tidied up elsewhere in this cleanup, such as the `(decimal)60` multiplier and the needless casts on return values. I keep the denominator cast rather than the numerator one because it sits next to the division and makes the floating-point intent clear. Dropping both casts would silently turn this into integer division, probably giving 0 for every partial result.

Nothing else in the elapsed or remaining estimate needs to change. A test should pin down the case the comment describes: 3 of 8 done gives 0.375, and 60 s elapsed gives 160 s total and 100 s remaining. That confirms the division is still floating-point.